The form tests drive screens through several different helper classes (A14Forms, A21Forms, A05Forms, and probably others). Each has the same Type/Key/Text/Field calls. I want every form test to go through one shared helper so there is a single place to maintain.

This test for BELLENO1011SForm shows the form and then calls A14Forms.Type and A14Forms.Key. It types into "irm" and "irn" and presses Down and Return. Other tests do the same through A21Forms or A05Forms with the same call shapes. That duplication probably means fixes to the helpers drift between copies. The need is to consolidate, not to change behaviour. I'm pointing every test at A20Forms, which the other tests are switching to as well. I'm not adding wrappers or aliases in each file, because a plain rename keeps the tests readable and shows where the old helpers are still used.

Every call keeps the same arguments and every assertion stays as it is: ttq, tto, ttp, ttl and ttm keep their expected values. The tests themselves become the check that A20Forms behaves like the helper each one used before. I still need to confirm that A20Forms exposes Type, Key, Text and Field<T> with matching semantics. Whether the old helper classes can then be deleted needs a separate look.